The WebExt class, which builds the wallpaper choice and the quick-run link list for the page, has no tests. Wallpaper counts and random picks, the HTML for each kind of quick-run entry (.url, .lnk and plain files with awkward names), and runLnk's behaviour for a present or a missing file can all break unnoticed. I want tests covering these. A missing file makes runLnk show a modal message box, so the tests must dismiss it automatically and still check that it appeared.

The test harness module only offers IniPath and ReadIni. MainFormTests already handles a modal MsgBox inline. It starts a WinForms Timer with a 200 ms interval that closes every open form other than MainForm, records each title in a list, performs the action, and then asserts that the list holds one entry. The new WebExt test needs exactly this for runLnk("missing.sh", 1). So I am moving the logic into CloseDialogsDuring(action), which returns the number of windows closed. Only the count was ever asserted, so I keep an Integer counter instead of the list of titles. MainFormTests then reduces to a single Assert.Equal(1, CloseDialogsDuring(...)). The timer ticks on the UI thread while the modal loop runs, which is why it can close the box. If no dialog opens, the action simply returns and the count is 0.

The quick-run test also needs a real .lnk file whose target the code reads back, and it expects the title "/games/play.exe". A checked-in binary fixture would be opaque and fixed, so ShortcutBytes builds a minimal file instead. It writes the 0x4C header size, the shell-link CLSID, and flags 3 (an ID list plus LinkInfo), followed by 52 zero bytes to finish the header. Next come an empty ID list and a LinkInfo block with a 0x1C header, flag 1, a LocalBasePath at offset 0x1C and a CommonPathSuffix right after it. Both strings are null-terminated in Encoding.Default, matching the encoding the reader probably uses; that still needs a look.

The tests should pin several things: the closed-dialog count of 1 for a missing file, the base path and suffix being joined in the title, and the exact escaped HTML for the .url and odd-named entries.